A grid-snapped object placed at a fractional position can sit on the same cell as another object without either one reporting an overlap. Overlap checks need to agree with where objects actually snap, in both directions, so that buildings cannot be stacked on top of each other.

In GridSnapObject.Overlaps, each of this object's length-by-width cells is tested with other.CoversPoint. The starting corner is the raw topCornerPos field, not the TopCornerPos property. The comment says the test starts from the unrounded corner. So an object whose field holds 2.6 gets tested from 2.6, while the other object's footprint is probably judged from its rounded corner. One 1x1 object at (2.6, 3) and another at (3, 3) then disagree: one direction can miss the overlap that the other finds. The fix is to start from TopCornerPos so that both sides use snapped coordinates, and to update the comment. Zero length or width still loops zero times and never overlaps.

For the test, I'll add a trivial GridSnapObject subclass, since the base is abstract. I'll place the 1x1 pair at (2.6, 3) and (3, 3) and assert Overlaps is true both ways. It's worth checking whether other callers read topCornerPos directly for the same purpose.